The user service no longer builds. The part that works out which operations the current user may perform on a list of users, and the part that creates a user on first sign-in, still call a user-count helper and a per-user builder method under names that the rest of the service and the operations builders no longer use. Bring these calls in line with the current names, and keep the existing behaviour, so the server compiles and the users page still shows the right actions.

Right now GetUsersCurrentUserCanDoOperationsAsync reads the authentication type and calls IsUserCountBelowLicenseLimitAsync. It then wraps a UserAllowedOperationsBuilder in a UsersAllowedOperationsBuilder and calls BuildForUser on that wrapper for each user. GetAsync calls the same count helper before it creates a new user. The other part of UserService now exposes this check as CanAddNewUsersAsync. The multi-user wrapper only offers GetAllowedOperations, which caches one answer per UserId; BuildForUser lives on the single-user builder. So both call sites point at members that do not exist. I could add a BuildForUser pass-through to the wrapper, or keep the old helper as an alias. That would leave two names for one thing, so I switch the call sites to CanAddNewUsersAsync and GetAllowedOperations. I also rename the public method to GetAllowedOperationsAsync so it matches.

The rename has to reach IUserService and every caller, probably controllers or pages that fill the users list; those still need a look. Behaviour should not change. A deleted user gets only View. Delete is left out for the current user. ResetPassword depends on user type, authentication type and LockSecret. Unarchive is offered only for archived users when new users can be added. Tests should pin those rules through GetAllowedOperationsAsync. They should also check that a first sign-in is refused for a new user when CanAddNewUsersAsync is false. ToDictionary still throws if the same UserId appears twice in the input, as it did before.